In a race, players can pause only by pressing the on-screen pause button. Pressing Escape on a keyboard, or Start on a gamepad, should pause the race and resume it from the pause window, the same way the button does. This matters most for pad players, who have no easy way to reach the button.

At the moment the race pause test reaches the pause behaviour by calling GameInterface.Pause directly. No key takes that path. I'll check GameInput.IsKeyDown(GameKey.Pause) in Update and route it through a small guard before calling Pause. The guard is needed because Pause toggles blindly. If any popup or the shop pane is open, the key belongs to Back, so it should do nothing here. Otherwise it should act only while the pause window is showing (resume) or while the race is running, meaning neither isPaused nor gameOver is set. Without that, a key press during the post-resume countdown or after game over would reopen the pause.

The test should then drive real input instead of calling Pause. Escape pauses, and Assert.True checks isPaused and the open window, and Assert.Equal a timeScale of 0. JoystickButton7 resumes: the window closes, but isPaused stays true during the countdown, then the car moves again. That also shows both bindings are mapped to the pause key.